The Kortex service has no AI traffic optimization available at runtime. Routing, caching and traffic-recording decisions cannot be requested from the running program. Register the optimization service so that callers and integration tests can resolve it through its interface, and so that every caller shares one stateful instance.

Program startup registers services such as LoadBalancingService, the health check service and a singleton ITrafficPredictionEngine built from the logger and configuration. Nothing registers the traffic optimization service yet. Its tests resolve ITrafficOptimizationService from the program factory, so without a registration they fail to resolve. The service holds recorded traffic, statistics and models in memory, so every caller has to see the same instance. I register the concrete TrafficOptimizationService through AddOEliteService, like the other Kortex services, which probably also runs its background loops. Then I map the interface to that same instance with a singleton factory that calls GetRequiredService on the concrete type.

Registering the interface on its own with a separate implementation would create a second instance. Traffic recorded through one would then never reach the other's statistics or background loops. A test should confirm that resolving the interface and resolving the concrete type give the same object. The existing tests, where recorded data later shows up in GetStatistics, exercise this shared state too.